Tracks converted to KML (conversion type 3) come out with every coordinate value joined by commas inside the coordinates element, so a track of five fixes reads as one flat list of fifteen numbers. KML wants each lon,lat,alt tuple separated by white space. Mapping tools may therefore misread or reject the track. The signed-decimal download path has the same problem and has no track test at all. Both download formats should produce proper whitespace-separated tuples, and tests should cover this for both.

In the track writer, each converted line appends a separator before its tuple whenever prevLine is non-empty, and that separator is a comma. Both branches do this: the one that finds the decimal point in columns 40–49, and the signed one that checks column 39 for "-". The result is one comma-joined run of numbers with no tuple boundaries, which is not how KML coordinates are written. The existing test even enshrines it by splitting on commas and expecting 5 * 3 pieces. The comment by prevLine also says a skipped line resets output, so the next tuple gets no separator and joins onto the one before it. I need to check that against the loop and make sure a skipped line leaves output as it is, so the separator logic still holds.

The fix is to emit a space instead of a comma in both branches and to correct that comment. A space is the simplest separator KML allows. I am keeping the prevLine check rather than building a list and joining it, because that keeps the change small and the first tuple still gets no leading separator.

For tests, I add a helper that pulls out the coordinates text, splits it on spaces, tabs and line breaks while dropping empty entries, and asserts that every tuple has exactly three comma parts. That check is what catches any tuples still glued together. The first test then expects five tuples and checks lon and lat on the first one. The signed-decimal test, renamed to say it covers a track, gets the same tuple count and a lon check, so negative values are covered too.